The attendance extract sends duplicate rows for any student who has more than one enrollment (SCE) record. Each attendance entry is repeated once per enrollment row. Downstream consumers then see inflated attendance counts. Each attendance entry should appear only once.

The attendance query in Get() pulls from SISDB.SA and SISDB.SCE with an implicit join on SA.ID = SCE.ID only. When a student has several SCE rows, every SA row matches each of them, so the result multiplies. The existing comment already admits this. The selected columns come from SA, such as the student ID, the SCE value and the attendance code, so the repeated rows are probably identical in every selected column. That makes SELECT DISTINCT the smallest fix.

Tightening the join condition would also work, but nothing in the lines I have to hand tells me which SA column corresponds to which SCE row. I'd rather not guess at that join key. One edge case: DISTINCT also merges two genuinely identical SA rows, if any exist. I should check that against the full column list. I'll update the comment, which now explains the join fan-out and how DISTINCT handles it. A test should pin down that a student with two SCE rows and one attendance row yields exactly one output row.